Every boss room in the scene-building code repeats the same boilerplate. Each one sets the health to 100 by hand, wires the weapon collider and the feet box separately, and declares its own builder lambda. That lambda has to be called once as a prefab and once for the scene, then the scene copy has to be woken. The zombie boss room (ZombieBoss) has this duplication too. I want each room to describe only what makes its boss different, with the shared steps written once. The behaviour and layout must stay exactly as they are, so that adding or fixing a boss is harder to get wrong.

Right now the zombie room declares a `System.Func<bool, GameObject> build`. The lambda creates a `ZombieBoss` through `BossRoot`, sets `mHealth = 100`, and assigns `mWeaponCollider` from `BossWeapon(b, (1.3, 1.5), (1.2, 2))`. It calls `Feet(b)` and finishes with `Wake(b, prefab)`. The room then calls `build(true)` for `cpm.mBossPrefab`/`mBossBK` and `build(false)` for the scene copy. The Black Knight room does the same thing almost word for word, and so, probably, do the other boss rooms. Any boss that forgets a step ends up subtly different from the others.

Four shared helpers are being reworked at the same time. `BossRoot` now sets `mHealth = 100` itself. `Twice(Func<bool, Boss>)` builds the prefab first, then builds the scene copy and activates it, and returns the prefab's GameObject; this replaces `Wake` and the manual double call. `Melee(b)` creates both the "Hurt" weapon box and the "Feet" box. The generic `Prefab` replaces `BossPrefab`. So in this room I swap `BossPrefab("BranchBreak", …)` for `Prefab`, wrap the lambda in `Twice`, and return the bare boss. I keep the prefab-then-scene order so that `cpm.mBossPrefab` and `mBossBK` still point at the prefab. I leave the room-specific parts alone: the tree, the branches, the spinner steps, the trigger, and the `attackDodged` animation event. The spinner steps, the trigger and the event still run inside the lambda, so both copies get them.

The weapon and feet boxes are now placed from world position plus offset under the boss, not from a local position. A test should check that they land at the same local offsets as before, and that both copies have health 100. It should also confirm that the scene boss ends up active while the prefab stays as built, and that `mBossPrefab` and `mBossBK` both reference the prefab.